The demo program only shows the aquarium. It never demonstrates three gameplay paths that depend on the server tick. The first is counting fixed physics steps per frame when the tick jumps or repeats. The second is handling a pending use press on an interactable that has a cooldown and a local use action. The third is the ring buffer that keeps only the newest triggered animations. The client and server worlds also have no network time, so tick-driven systems have nothing to read. The program should drive a server tick and print each of these behaviours so they can be checked quickly.

The program currently builds a server and a client world and converts the aquarium in the client. It then runs 150 frames, setting each world's time and updating it, and prints the aquarium every 30 frames. Nothing in either world carries a `NetworkTime` singleton. Any system that reads the server tick, such as the one filling `LastRecordedPhysicsStepCD` or the interaction cooldown, probably either does not run or reads a default tick. So the demo cannot show tick-driven behaviour at all.

I'll give each world a `NetworkTime` entity once, before the loop, and set its `ServerTick` every frame before updating. I'm doing this instead of standing up a real netcode connection, which would add a lot of machinery to a console demo and make the tick sequence hard to control. With a hand-driven tick I can choose a schedule that covers the interesting cases. It advances by one each frame, but by three on frame 5 and by zero on frame 6. I'll print the client's step count for frames 1 to 7. If the counter behaves as the new tests expect, frame 5 should report 3 and frame 6 should report 0. The other frames should report 1. Building an entity query inside the loop is wasteful, but in a 150-frame demo it is harmless.

For interaction, I'll create a "Lever" `InteractableObject` with one use action that writes a line. Its entity gets an empty `TriggerUseInteractionBuffer`, an `InteractionCooldownCD` with a target of 10 ticks, and a reference to the scene object. The entity also gets `LocalUseInteractionTriggerCD` enabled and `LocalExitInteractionTriggerCD` disabled. Disabling the exit trigger means only the use action should fire. The interactor has `Simulate`, `ClientInput` and an `InteractorCD` pointing at the lever with `interactTriggered` set.

I'll print the interaction state after frame 2, not frame 1. That way the output shows whether a second update records the press again or re-fires the use action. A single recorded use and a cleared press are what the tests pin down. The printout also reports the cooldown's start and stop ticks and whether the use trigger is still enabled. One thing needs a look: `UpdateSelectedInteractableSystem` runs in the same group and must not overwrite `currentClosestInteractable` before the press is handled. As it stands it has no body, so it probably leaves the target alone.

The animation demo doesn't need the tick loop, so I'll run it after the loop in its own small client-simulation world. Its `AnimationBuffer` gets `PLAYER_CAPACITY` reserved. I'll trigger five animation IDs at ticks 100 to 104 through `AnimationUtilities.TriggerAnimation` with an `AnimationBufferPointer`, then print each entry's name and tick and the pointer's next index. Names come from `AnimID.__debug_GetName`; the double-underscore name is unusual, but it is the existing way to get a readable ID. The comment assumes a ring of three, matching the test's expectation. The oldest two triggers should be overwritten and the next index should wrap. This world is never disposed, which is acceptable at the end of a run.

The file needs `using` directives for `FixedTickInterpolation`, `Interaction`, `Animation.Components`, `Unity.NetCode` and `UnityEngine.Events`. The behaviour itself is pinned by the accompanying xunit tests rather than by this program's output. They check that steps are counted per frame from the server tick, including jumps, repeats and a backwards tick. They check that a press is recorded once, restarts the cooldown and clears `interactTriggered`, and that a target without a use buffer leaves the press pending. They check that local triggers fire once, exit before use. They check that the animation ring keeps the newest three with their ticks.